The expression node classes in App.Expressions refer to the evaluation context, type references and action shapes through a namespace called `a`. That name says nothing about what it holds, so signatures like `Translate(global::a.EvalContext)` or `ResultKind()` returning `global::a.TypeRef` are hard to read and hard to search for. These types should be referred to by a descriptive namespace, ExpressionSemantics, consistently across the expression nodes. Behaviour must not change. This is a naming cleanup that makes the semantic layer visible in every override.

This node overrides Translate, TranslateDirect, ResultKind and RequireKind, and every override uses `global::a.EvalContext` or `global::a.TypeRef`, with `global::a.ActionShape` also used in ResultKind and RequireKind. Translate swallows the signal and rewrites a NoopExpression in the same context. TranslateDirect asserts a transact space and wraps the inner direct translation in ReferenceChanged. ResultKind returns a Signal TypeRef for a reference argument and TypeRef.None otherwise. RequireKind throws a CompilationError with "Expected the reference entity". None of that logic is at fault. The only problem is that `a` is an unclear, opaque name for the semantics namespace.

I will requalify every use as `global::ExpressionSemantics`. I keep the `global::` prefix and do not add a using directive. The surrounding code already qualifies fully (`global::C`, `global::d`, `global::F`), so keeping that style avoids clashes with types in App.Expressions. It also keeps the rename mechanical. I will leave `global::C.Operand`, `global::d.CompilationError` and `global::F.NoopExpression` alone, because they belong to other namespaces. The override signatures must match the base class, so the abstract declarations have to move in the same step. So do the sibling nodes: the reference-value reader, RequireBlockChain and RequireBlockExpression all override the same members. Any remaining `global::a.` reference anywhere in the project would break the build, so I will search for it afterwards.

Since nothing is meant to change in behaviour, the build is the main check. A test should still confirm three things. ResultKind gives Signal for a reference and None for anything else. RequireKind still throws the same error for a non-reference. TranslateDirect still fails its assertion outside a transact space.